Every test that needs to be inside the game has to repeat the title-screen steps: start the world, wait, tap the play button, wait again. Tests also cannot begin in any room but the Attic. A one-call entry into the game that matches what a player does is wanted, with an optional choice of start room, so that tests stay short and can cover other rooms.

At present `World.Start` resets `EngineHost`, clears every static field in the game assembly that is neither const nor readonly through `ResetStatics`, sets up logging and calls `Host.Setup`. The play-button test then does the entry itself with `Player.Wait(6)`, `Player.Tap(512, 173)` and `Player.Wait(4)`. Other tests would have to copy that sequence. The start room is whatever `RoomsHandler.StartRoom` holds after the reset, and the test expects that to be the Attic. I add an `EnterGame` helper that runs `Start` and then the same waits and tap, and I move `MenuTests` onto it so its assertions stay unchanged.

To pick the room, I give `Start` an optional `startRoom`. The override has to be set after `ResetStatics`, because the reset nulls static fields and would wipe it. It also has to be set before `Host.Setup`, so the game can probably read it when the level loads. A null value leaves the default alone. A later test should enter with a different room and check that `RoomsHandler.CurrentRoomName()` reports it and that its level is placed only once.